The firmware update tool has small bits of noise that analyzers and reviewers flag: locals that are assigned only to be returned, an unused variable, a null initialisation that is overwritten at once, and a cast that does nothing. These should be tidied without changing any behaviour.

In this file, two SDO helpers store the result of `ecat.SDO_Down(BurningObjIndex, ...)` in `isSuccess` and then return it on the next line. I can return the call directly. The checksum routine returns `~((uint)checkSum) + 1`. I want to confirm that `checkSum` is already declared `uint`. If it is, the cast is a no-op and `~checkSum + 1` gives the same two's-complement value, wraparound included. If it turns out to be a signed or wider type, dropping the cast would change the result type or value, so I will check the declaration before touching that line.

The same cleanup applies in the other files. The invoke helper can return `(TResult)isi.EndInvoke(result)` directly. The log setup can drop the unused `DirectoryInfo`. `GetBinFileInfo` can declare `fs` and `br` at the point of assignment instead of nulling them first. None of this should alter control flow. A test should pin the checksum output for a known byte sequence, including an overflowing sum, and confirm that both SDO helpers still pass through the `SDO_Down` result unchanged.